When CPU voltage is not read from the chip, the BIOS-derived voltage lookup can grow wrong on repeated refreshes: the retry that scales an unmatched value by ten seems to fire on every call. It should scale only freshly read BIOS values, so later refreshes stay stable.

When the "VOL"/"CPU" INI value is not "on", voltages come from BIOS settings. The Raven branch comment says those items are queried only on the first call, and m_Vol1 probably keeps its value between calls. Afterwards, if m_Vol1 is positive and not found in vt.Vol1, it is multiplied by ten and looked up again. A BIOS string "1250" becomes 12500, misses, and then 125000 matches index 29. On a later call with no fresh BIOS read, a value that still misses the table gets multiplied again, so it can keep growing and drift further from any valid entry. The retry is meant only to fix the units of a raw BIOS value, not a value already converted.

I capture bFirstGetVol into a local bBIOSRead at the top of this block. bFirstGetVol is probably cleared somewhere later in the same path, which is why I copy it first. Then I gate the times-ten retry on that local. Moving or resetting m_Vol1 instead would disturb the caching the comment describes. One edge case stays: if the first scaled lookup also misses, pos1 stays below zero on later calls rather than scaling further. A test should refresh several times with BIOS "1250" and check that m_Vol1 stays 125000 and pos1 stays 29 after the first call.